When a preset holds a separate value per device, such as a different colour for each par, the Apply button's property menu only reflects the selected group. A test cannot check which properties would be applied to just the selected devices. Tests should be able to read that per-device list too, so that applying per-device presets to a mixed selection can be verified.

Today ApplyPropertyItems in the test driver always reads the drop-down items of the "tsmiProperty" menu, which lists one property of the selected preset on the selected group. The product now has a second menu under the Apply button, "tsmiPropertyOnDevices", for applying a property on the selected devices. The driver has no way to read it, so the new test cannot assert that selecting two pars and a dimmer offers only "Color".

I'd rather not add a parallel method. Instead I give ApplyPropertyItems an optional onDevices flag that defaults to false. Existing callers then keep reading "tsmiProperty" unchanged, and the new test passes true to read the on-devices list. The lookup still goes through PresetsMenu and runs on the GUI thread via GuiDriver.RunOnGui. ApplyProperty still clicks only in "tsmiProperty". The new test applies through the Apply button click, so I leave ApplyProperty alone for now. The test should pin down that the on-devices list holds exactly "Color" for the mixed selection, and that applying the preset gives each par its own colour and the dimmer none.